When a report filter on a tliefartikel (supplier article) column is present but left inactive, with its condition set to NULL, the order-position queries still join tliefartikel. Articles with several suppliers then show up once per supplier, so positions repeat and totals and counts come out too high, even though the user did not filter by supplier. An inactive supplier filter should leave the result exactly as if the filter were absent. This should work the same way the tArtikel filter already behaves in the other query builders, and in every order, purchase, credit-note and sales query.

In this builder, each of the five query variants decides whether to join dbo.tliefartikel on tAuftragPosition.kArtikel = tliefartikel.tArtikel_kArtikel with a single test: `filters.FindIndex(filter => filter.Column.Contains("tliefartikel")) != -1`. The test only looks at the column name, so any filter that names tliefartikel triggers the join, whatever its Condition. That includes a filter the user has effectively switched off with SQLFILTERCONDITIONS.NULL. tliefartikel can hold more than one row per article, so the LEFT JOIN multiplies each order position by its number of suppliers. Nothing then restricts those rows, so the duplicates flow straight into the selected figures.

The tArtikel joins in the sibling builders, such as the purchase and sales ones, already require `filter.Condition != SQLFILTERCONDITIONS.NULL`. The comments there describe the tliefartikel join as the odd one out. Here I only see the Append for tArtikel, not its condition, so I'll check it while I'm in the file. The fix is to add the same Condition guard to every tliefartikel check. A NULL-condition filter then no longer pulls the table in, and an active filter still does.

I thought about alternatives. One is to factor the predicate into a shared helper, since the same expression is repeated many times. Another is to change the join itself, for example to a subquery or a DISTINCT. But the project writes these checks inline everywhere, and the tArtikel guard is already in exactly this form. Keeping the same form keeps all the builders consistent and the edit easy to review. Changing the join shape would alter results for active supplier filters, which is a separate question from the one here.

The main edge case is the WHERE side. Dropping the join is only correct if a filter with a NULL condition is not rendered into the WHERE clause. Otherwise the generated SQL would reference tliefartikel without joining it and fail. The comment in the sales builder says the tArtikel join requires an active condition, which suggests the expression builder omits such a filter, but I still need to confirm that in the filter-to-SQL code. Mixed lists also need care. With one NULL-condition and one active tliefartikel filter, FindIndex still finds the active one and the join stays, which is right. The Column.Contains match is case-sensitive, so "tliefartikel" and "tArtikel" keep triggering their own joins independently, as before.

The same guard has to go everywhere the join is decided. That means the four other query variants in this file besides the first, plus the purchase builders (including the one that uses `f.Names("tliefartikel")` instead of Contains), the credit-note and order builders, and the sales CTE. In the purchase builder, the tbestellpos join is itself gated partly on a tliefartikel filter, so that branch needs the same condition. Otherwise an inactive supplier filter would still add tbestellpos. The comments that currently describe the tliefartikel join as condition-independent need rewording so they match the new behaviour.

Tests should cover three cases. First, a query whose only tliefartikel filter has Condition NULL contains no tliefartikel join, and for an article with several suppliers it returns the same row count and totals as a query with no filters. Second, an active tliefartikel filter still produces the join and a valid WHERE reference. Third, a list mixing a NULL and an active tliefartikel filter still joins. These should run on at least one order, purchase and credit-note variant.